In the JSON loading loops of the TKData user-data classes, the freshly built record goes by generic names like `value` or `cd`. That hides what the record is and sits too close to the map's own `m_pValue`. Readers should see at a glance which kind of record each loop builds.

In this file there are two loops. One fills `unlockcondition` with `TechUnlockContition` objects under the name `cd`. The other builds each `UserTech` from `data[arrKeys[i]]` under the name `value` and adds it to `m_pValue` keyed by `techleafid`. The chip and equip loaders follow the same pattern with `value` too, so I am renaming those loops at the same time for consistency. In the equip loader that also covers the old-value placeholder passed to `TryGetValue`.

I am choosing names from the record's type: `condition`, `tech`, `chip`, `equip`, `lastEquip`. A generic `item` would leave the reader no better off. This is purely a rename of locals. Every use inside each loop body must change with it, and no field, key or public member moves, so behaviour is unchanged. No new test is needed beyond the existing load paths still compiling and filling the maps as before. Each renamed local is scoped to its loop, so it cannot clash with anything outside.